The room-column, total-column and third grid column setup in XV.UI assigns a column option by the name `ColumnOptions.CanFocus`. That name does not match the enum member the grid library defines, so the code does not compile. These columns must still be focusable, so the setup needs to use the library's own member name and build again.

In the three places where grid columns are configured, the code sets `gridCol.Options = ColumnOptions.CanFocus`. The first is the room columns, which use `_roomColumnWidth`, the `"#;;"` format and `_repositoryItemTextEdit`. The second is the total column, with `VisibleIndex` 999, `DEFAULT_TOTAL_COLUMN_WIDTH` and "Style1". The third is the last column block. The enum the grid library defines spells this member `CanFocused`, so every reference to it fails. Other files in this round are also being moved onto renamed members, so it is probably the same kind of API-name drift.

The fix is to switch each of the three assignments to `ColumnOptions.CanFocused` and leave the width, format, edit and style settings, and the `SetCustomGridColumnSettings` call, as they are. I could add an alias or a local constant instead, but that only hides the mismatch. I should search the project for any other `ColumnOptions.CanFocus` uses. A test should confirm the project compiles and that the room and total columns still take focus and format zero cells as blank.